Importing a brain export sometimes fails outright, or reports the wrong place when an attachment file is missing. Links whose text is malformed or shorter than expected raise exceptions while they are being parsed, even though such links should just be skipped. For missing attachment files, the follow-up handling looks in a location it works out again later, and that location may not match where the import actually looked. Imports should tolerate bad link text and treat missing attachments using the exact path that was checked, so that users do not lose whole imports to one bad record.

Right now the attachment loop probes a local file at `oldPath` for every stored-file attachment type. If the file is absent, it adds only the attachment object to `missingAttachments`. Later, a second loop walks that list and rebuilds `expectedPath` by calling `context._x___xx___x_xx__xxxxxxxx.___xx_xx_x__x__xx__xx_x_(attachment)`. It then builds `newPath` from the other resolver and looks at the directory of `expectedPath`. That rebuild is a second, separate derivation of the path. Nothing guarantees it matches the `oldPath` that was tested, so the missing-file handling can inspect a different directory from the one the import found empty.

The simplest fix is to remember the path at the moment I decide the file is missing. I'll change `missingAttachments` to a list of `Tuple<attachment, string>` and add `Tuple.Create(attachment, oldPath)`. The later loop can then deconstruct the tuple into `(attachment, expectedPath)`. I considered leaving the list alone and making the resolver call match whatever produced `oldPath`. That would still leave two code paths that have to agree forever, and carrying the value across removes that risk. `newPath` is still worked out in the second loop as before.

The link-text parsing has the second problem. In the `hasHost` branch, `host` comes from `new Uri(...)`, and `linkBrainIdText` from a `Substring` of `linkText`. Both run before the `try`, so a malformed URI or a too-short string throws an exception the surrounding `catch (Exception)` never sees. The `itemIdText` substring sits after the try/catch and is just as unprotected. I'll declare `host` and `linkBrainIdText` as null outside the `try` so later code can still reference them. All three computations move inside the `try`, and `itemIdText` is worked out right after the brain-id check passes. A bad link then lands in the existing catch path instead of failing the import. The brain-id comparison and its `continue` stay as they are.

In the branch without a host, `itemIdText = linkText.Substring(0, brainIdText.Length)` throws whenever `linkText` is shorter than the encoded brain id. I'll clamp the length to `Math.Min(brainIdText.Length, linkText.Length)`. A shortened id then probably fails to decode in the `try` that follows, and gets handled there rather than crashing the loop. An empty `linkText` gives an empty `itemIdText`, which should go the same way. I'll check that the decode step's catch really covers that case.

The same structure appears in several sibling importers: the tuple list, `Tuple.Create(attachment, oldPath)`, and host and brain-id parsing pulled inside the try. They all need the same treatment so the import formats behave alike. I'll go through each of them, including any I haven't opened yet, so none keeps the old ordering. The tuple deconstruction in the `foreach` needs a language version that allows deconstructing `Tuple`. That should be confirmed for each project.

Tests should cover four things. First, an export with an attachment whose file is missing, confirming the missing-file handling uses the same path the import probed. Second, a link with a host and a malformed or truncated body, which should be skipped without ending the import. Third, a host-less link shorter than an encoded brain id, which should also be skipped. Fourth, a well-formed link that still resolves to the same item id as before.